The SQLite helper leaks resources and hides failures. ExecuteSql returns 0 when the SQL throws, which callers can't tell apart from a statement that touched no rows. The scalar-string helper leaves its reader open when no row comes back. The reader-returning helper leaves its connection open after the caller closes the reader. Failures need to be distinguishable, and readers and connections need to be released.

Today ExecuteSql catches any exception, closes the connection and returns 0, so an UPDATE that matched nothing looks the same as one that blew up. I'll make the catch return -1 and document that in the summary. Row counts are never negative, so -1 is unambiguous. Callers that compare against 0 or treat anything above 0 as success probably still need a look, because "failed" is no longer 0.

In the string helper, the early return of "kong" when dd has no rows skips the Close and Dispose that the normal path does. I'll close and dispose before returning.

The reader helper opens a connection that it can't dispose itself, since it hands the reader back. Passing CommandBehavior.CloseConnection to ExecuteReader ties the connection's lifetime to the reader, so a caller closing the reader frees the connection too. Tests should pin three things: -1 on bad SQL, the reader being closed on the empty-result path, and the connection state after the returned reader is closed.